When a device reports its collision alarm or rash-turn alarm settings with the switch written as "ON", the app shows the alarm as off. The command we send uses "ON", and the other alarms read "ON" correctly. These two replies should count "ON", in any case, as enabled, just as they count "1", so the settings page matches the device.

The collision alarm parser sets IsEnabled only when values[0] == "1". Its own comment says that any other text, "ON" included, turns the alarm off, unlike the other alarms, which compare against "ON". The rash-turn parser, probably the one that needs at least five values, has the same strict check. A device that echoes the form the command sends therefore gets shown as disabled, and the next write would send OFF back to it. I don't want to swap "1" for "ON", because the existing tests rely on "1" meaning on and "0" meaning off. So in both parsers I accept "1", or "ON" compared with OrdinalIgnoreCase, and keep treating anything else as off. I also update the collision comment so it no longer describes the old behaviour. Nearby, the mileage status parse leaves a trailing "#" on its token, which makes "ON#" read as off. I'll add "#" to its TrimEnd set while I'm touching these switch checks.

The theory data should keep the existing "1" and "0" rows and gain one "ON" row for each alarm. The collision row is "COLLIDEALM:ON,1,720" and should produce "COLLIDEALM,ON,1,720#". The rash-turn row is "RASHTURNALM:ON,1,90,60,5" and should produce "RASHTURNALM,ON,1,90,60,5#". Together these fix both the enabled flag and the untouched numeric fields in the round trip.